Two problems in the selection handling. After objects leave the selection, pins computed for the earlier selection can still be served. Also, a selected frame instance that has no component throws when the resize handle visibility is decided. Both should behave correctly instead.

The selection keeps a cached `allPins` value. From the name, it is probably the pins gathered over everything in `mySelectedObjects`. The two removal paths drop entries from `mySelectedObjects` but leave the cache alone: the single `remove(IDXRenderable obj)` and the loop that removes a list of objects. Anything that reads pins later can therefore still see pins from objects that are no longer selected. I want both removal paths to set `allPins` to null. Clearing it is simpler and less error-prone than patching the cached pin set in place. I expect the cache to be rebuilt lazily when it is next read, but I still need to check that reader, and also whether the add and toggle paths already invalidate it.

Separately, when `showResize` is computed for a `dxoFrameInstance`, the code reads `component.IsResizable` without checking `component`. A frame instance with a null component throws there. I'll add a null check so that case simply yields no resize handle. Tests should confirm two things: pins reflect the selection after a removal, and selecting a componentless frame instance does not throw and shows no resize handle.